The end-game screen does not build against the current game API. Its calls into the audio manager, the stats registers and the achievements system seem to use names those classes do not expose. This probably includes an audio-type argument, a register enum and a named trophy level. Neighbouring screens (end level, end cutscene, upgrade, level flow) have the same mismatch. The screen should compile again and keep its behaviour: music on open, interface sounds on hover and click, and the right info text at the end of the game.

Right now `GuiEndGame` passes `Game.AudioType.FEEDBACK` as a second argument to `PlaySound` in three places: the end-level music in the constructor, `OnOverControl` and `OnClickControl`. It reads the end-game flag through `Game.Stats.Register.PVP`. It compares trophy levels against `Game.Achievements.Level.Amethyst`. None of these names seem to line up with the API the managers offer now. The other screens are being fixed the same way: single-argument `PlaySound` and `REG_*` constants on `Stats`. So I'll follow that convention here rather than add the missing enums back.

I'll call `PlaySound` with just the clip name. I'll read the flag via `Game.Stats.REG_END_GAME`, which I still need to confirm exists with the meaning "game already finished". For the trophy check I'll compare against 3, which should be the Amethyst threshold. I need to check that 3 really is that rank in the achievements code. The comment above the loop still says Amethyst, so the number has to match it. Introducing a new named constant would mean touching the achievements class, which is more than this fix needs.

Edge cases stay as they are. `GetRegister` is called with a default of -1, so a missing register is not equal to 1 and falls through to the trophy branch. The loop walks levels 4 down to 0 and stops at the first level below the threshold.

A test should cover the three text outcomes:
- register equal to 1 gives `STR_ENDGAME_INFO_1`;
- otherwise, every level at or above 3 gives `STR_ENDGAME_INFO_3`;
- any level below 3 gives `STR_ENDGAME_INFO_2`.

It should also check that the music and the two interface sounds still play.